The cookoff tutorial misbehaves when it is torn down early or steps advance quickly. Item disabling can fire on the wrong step, an older step routine can keep running next to a newer one, and a completion listener can stay attached after cleanup. Each step should run alone, and cleanup should leave nothing behind.

Inside DoTutorialStep, after waiting curStep.delay, I decide whether to call DisableItemsExcept by checking _tutorialStep == 0. That is the shared field, not the step this coroutine was started for. If the field moves during the wait, the check no longer matches the running step. The coroutine already receives inStep, so comparing that to 0 ties the check to its own step. In OnStepCompletionEvent I start the next step with GCR.instance.StartCoroutine and overwrite _processRoutine without stopping the old one. A routine still inside its delay then lives on alongside the new one, so I stop _processRoutine first whenever it is non-null.

In the cleanup path, when _data is non-null, I close the paw tutorial and re-enable items. The listener for the current step's completeEvent is never removed, so a later event could call OnStepCompletionEvent on a dead tutorial. I remove it only when !_tutorialCompleted, because once the tutorial is complete, _tutorialStep probably no longer points at a step that has a listener. Tests should cover three cases: tearing down mid-step means a later completeEvent does nothing; advancing during a delay leaves only one routine running; and items are disabled only for step 0.